When configuration preferences are applied to a window group or a window set, dimension preferences are filled in with the wrong kind of value. An alphanumeric dimension, such as a finish whose preferred answer is "OAK", does not end up on the matching answer, and a numeric dimension gets the text form instead of the number. An individual window's questions already take the preferred text correctly. Group and set dimensions should behave the same way, so that preferences such as "WindowSet Dimension" entries actually preselect the right answers and count as used.

In the preference-applying code, once a dimension preference matches, a switch on the dimension's QuestionType decides what goes to TrackDimensionChange with AnsweredBy.ConfigPreferences. In both the windowGroup branch and the wst branch, the Numeric case passes sValue and the Alphanumeric case passes fValue. That is backwards. An alphanumeric answer such as "OAK" has no sensible float form, so fValue is probably a default or failed parse. The dimension then either matches nothing or matches whatever answer happens to have that float. A numeric dimension meanwhile gets a string where it expects a number.

The fix is to swap the two arguments so Numeric receives fValue and Alphanumeric receives sValue, in both branches. The two blocks are near copies, so fixing only one would leave window sets and groups behaving differently. I'm keeping the existing TrackDimensionChange overloads and the WindowPrefsUsed++ counting as they are. I considered converting inside TrackDimensionChange instead, but the switch already exists to pick the value by question type, so correcting the choice there is the smallest change. The test name says a window's own question already takes the preferred text, which I take as the behaviour to match. The other cases of the switch are untouched.

For the test, the Open helper needs an optional clsPreferencesList passed through as the second argument of Initialize, where null is passed today. Existing callers keep the null default. The test uses a minimal AWindowGroup subclass whose GetPrimeContainers returns an empty list, with one alphanumeric "Finish" dimension holding an answer with BackendName "OAK" and FloatValue 3. The nonzero FloatValue matters: a float-based lookup should not land on it by accident.

The preference has HeaderName "WindowSet Dimension", Name "finish " with lower case and a trailing space, and AnswerValue "OAK". That probably exercises tolerant name matching, which I should confirm rather than assume. After calling ApplyWindowAndGrillePreference with grille handling passed as false, the test pins that finish.CurrentAnswer is the same OAK instance and that windowPrefsUsed is 1. A numeric counterpart would be worth adding later.